The seeder's generator always hands back a bare success response, even though its own comment promises that generated tables are returned. Callers cannot see the table groups it built, including tables whose foreign-key parent was missing. The response should carry those groups.

Today the generation method ends with GeneratorResponse.Ok(). The comment above that line says success is reported whenever no exception escapes, and that a table whose foreign-key parent was not found is still returned, with that column left short. Nothing is actually returned, so the generated _tableGroups never reach the caller. I want the response built from _tableGroups instead, so the short tables come back as the comment describes rather than vanishing. I keep the existing success semantics and do not turn a missing parent into a failure.

Further down, the constructor call that wraps the key columns from ToRelationColumns (primary-key plus unique columns) probably needs two more arguments to match its type. I pass null and an empty collection so current behaviour is kept. I also drop the unused Meta.Auxiliaries and Meta.Generic usings, in line with the stale-using cleanup elsewhere. A test should generate a schema with one missing foreign-key parent. It should check that the response is successful and that it holds that table group with the column left short.